Wall-join commands fail with a null reference when a wall's stored join data has no list of joining walls. This happens, for example, with data saved without that field. Collecting joining walls, middle joins, or the gap of the first shortened connecting wall should then treat the wall as having no joins. The same applies to restoring or allowing joins on a wall end. Also, reading the gap of a connecting wall must not throw when that wall's stored data has no entry for the relevant end.

Right now every place that walks the joined walls iterates JoinsTo directly. That covers GetJoiningWalls, GetMiddleJoiningWalls, the shortened-wall count, and GetFirstConnectingShorthenedWallGap. The wall-end code that restores originals and allows joining does the same with wallEnds[endType].JoinsTo. If that list was never populated, probably because it was missing from the persisted data, the foreach throws before anything useful happens. The fix I want at each loop is to fall back to an empty List<IdWallEndType>, so a missing list behaves like "no joins". I prefer that to scattering null checks with early returns, because each method then keeps its one flow and still returns its empty result or default.

GetFirstConnectingShorthenedWallGap has a second weakness. It indexes we.wallEnds[item.EndType] without checking that the key exists. The counting method already relies on a surrounding try, as its comment says, and treats a missing entry as "not shortened". For consistency I'll wrap the lookup in a try and skip that wall on failure. The loop then moves on to the next joining wall instead of aborting, and the method falls through to its existing return when nothing matches. A TryGetValue would be cleaner, but the catch matches the existing pattern. It also covers any other failure while reading the entry.

Tests should cover a few cases. A null JoinsTo should give empty lists and no exception from each method. A joining wall whose stored ends lack the needed key should be skipped, and a later wall with a shortened entry should still supply its GapDistance.